Three vehicle-damage behaviours are off. A punctured tyre's loss of grip disappears once the vehicle is driven, so it only holds while the car stands still. Any hit from an External damage source is counted as a collision whatever its damage type, so a bullet is handled like a crash and not like a piercing hit. A vehicle in the critical damage stage stutters and beeps but still pushes its full motor torque. Punctures should keep reduced grip while driving, bullets should not count as collisions, and critical vehicles should drive at reduced power.

The puncture code lowers the punctured wheel's forward and sideways friction stiffness (forward to half, sideways to 0.4 of the original) and writes the curves back to the WheelCollider. The test's own note says each physics step rebuilds the friction curves while the vehicle is driven, probably from the wheel's stored `forwardStiffnessBase` and `sideStiffnessBase`. So the reduced stiffness survives only while nothing drives, and the next step brings the full grip back. I could reapply the reduction every frame, but storing the reduced value in those two base fields at puncture time fixes it once, and the rebuild then carries it forward. The existing test never drove the car, so it could not see this. It has to spawn the vehicle with a driver, hold W, step the engine a few times, and only then check the collider.

The collision predicate returns true for any `EnumDamageSource.External`, and only after that looks at the damage type. That makes gunfire count as a collision. I'd drop the source check and keep the type checks, Crushing, Falling and BarbedWire. In the test, the missed Wheel0 hit should then pass External on purpose. That pins down that an external piercing hit still goes through the normal puncture roll: with the seed giving 0.73 it must miss, and every radius stays 0.5.

For the critical stage, `CriticalPowerMulMap` already holds a multiplier per entity and `CriticalEngineCut` tracks the stutter. As far as the test can tell, nothing applies the multiplier to the drive force, so full throttle gives full torque. I'd add a Harmony prefix on `EntityVehicle.SetWheelsForces` that scales the motorTorque argument by the map value. It should give zero while the engine is cut, and leave vehicles that are not in the map untouched. Scaling at that single entry point covers every wheel. Patching each wheel's torque would spread the logic around.

The critical-stage test should hold W and step until wheel 0 gets a torque other than zero. Waiting like that skips frames where the stutter has cut the engine, so the check lands on a running step. It then asserts the torque equals 0.55 times `MotorTorque`, to two places, before the test moves on to the fuel run-out. The test name should also say that power is reduced.